The CAEdex helper class in the EPLAN utilities says it provides extension methods for writing CAEdex, but its helpers can only be called as plain static calls. Code that reads naturally, such as asking an entry to set its name parts or its marker attributes, or asking a function to add its child references, cannot be written that way. The class also imports namespaces from the presentation, services, logging and data-exchange layers that it does not use, which drags unwanted dependencies into a low-level utility. Make these helpers usable in extension style, keep existing static calls working, and remove the unused imports.

Today CAEdexHelper is an ordinary public class holding only static methods. Its summary calls them "extension methods for writing CAEdex", but none of them has a receiver. Callers have to write calls like CAEdexHelper.SetEntryNameParts(entry, obj) or CAEdexHelper.AddFunctionsChildRefs(function, entry). A sibling helper that gets manufacturers, property values and rotation angles is moving to extension style in the same effort, so this class should follow the same pattern. That way calls like entry.SetMarkerAttributes(article) or articleReference.GetEntryTypeFromProductGroup() read consistently across the utilities.

The fix is small but follows C# rules. Extension methods must live in a non-generic, non-nested static class, so the class becomes static. I then add a this modifier to the first parameter of SetEntryNameParts, AddFunctionsChildRefs, AddFunction3DChildRefs, both AddTerminalNumber overloads, GetEntryTypeFromProductGroup and SetMarkerAttributes. In each case I keep the existing parameter order, and the receiver is whatever already comes first. For SetEntryNameParts, both AddTerminalNumber overloads and SetMarkerAttributes that is the CAEdexEntry. For the child-ref methods it is the Function or Function3D. For GetEntryTypeFromProductGroup it is the ArticleReference. I could have reordered parameters so every method extends CAEdexEntry, but that would break every existing positional call. Keeping the order means old static-style calls still compile unchanged. Making the class static also rules out instantiating it, so I need to check that nothing anywhere does new CAEdexHelper() and that the class has no instance members. Both would stop compiling.

The using block also needs cleaning. The class imports Eplan.DataExchange, Presentation.ViewModel, Presentation.ViewModel.DataView, Presentation.Services, Infrastructure.Log and Windmill.DataExchange.CAEdex.Core. As far as I can tell, none of them is used here. The Core import probably is not needed now that the entry API is used through the public Windmill.DataExchange.CAEdex types. Another utility file drops the same import. I keep Presentation.Resources, since it probably supplies localized messages for exceptions such as the one GetEntryTypeFromProductGroup documents. After removing the imports I have to build and confirm nothing in the file relied on them. The entry type is changing alongside this: Id becomes a string and Children is now Childs. Any use of those members in this file still needs a look.

Edge cases to watch. Extension syntax lets a null receiver through, so the existing function == null guard in AddFunctionsChildRefs keeps its meaning and must stay. The two AddTerminalNumber overloads both extend CAEdexEntry and differ only by the second argument, Function3D or Terminal. Overload resolution in extension form should behave as it did for static calls, but a caller passing something that converts to both would now be ambiguous either way. I also need to check that no other static class in Telsarel.Interface.WMC.Eplan.Utils defines an extension with the same name and receiver, such as another SetMarkerAttributes on CAEdexEntry. That would make extension-style calls ambiguous.

Beyond this class, callers elsewhere in the plug-in may be moved to the extension form. That is optional for correctness, since static calls keep working, but it is the point of the change, so I will update call sites where it reads better. The sibling utility class gets the same treatment for GetManufacturer, TryGetPropertyValue and GetRelativeRotationAngle.

For tests, the main guarantee is behavioural equivalence. The export tests that run the scope up to the CAEdex creator should pass unchanged, though by their own description they stop before the CAEdex entries are built. A focused test should show that entry.SetMarkerAttributes(article) and the static call give the same attributes. It should also show that both AddTerminalNumber overloads resolve correctly in extension form, and that GetEntryTypeFromProductGroup called on an article reference returns the same EntryType as before.